When the player character uses gg_anims instead of gg_anim, target lock-on misbehaves. The camera-follow check reads onWall only from gg_anim, so it fails or ignores the wall state for such characters. In the gg_anims branch, holding "Tik" or releasing the lock never gives FreeLookCam its rotation back. Both character setups should get the same camera behaviour.

CameraRotate calls Players.GetComponent<gg_anim>().onWall whenever currentTarget is set. For a player that carries only gg_anims, that lookup probably returns null and the line throws. At best it reads the wrong component's wall state. The fix is to read onWall from gg_anims when Players has that component, and to fall back to gg_anim otherwise. I'm keeping the fallback because existing characters use gg_anim. The other conditions stay as they are: currentTarget, layer 8, and "Tik" not held. The fallback still assumes that one of the two components exists. A player with neither would still throw, and that is worth checking against how Players gets assigned.

In the update path that calls PlayerRotate and CameraRotate, the guard reads !Players.GetComponent<gg_anims>(). The comment says this runs inside a gg_anims branch, so the guard is always false and FreeLookCam.rot is never cleared. I'm inverting it so that holding "Tik" or najat reaching 0 sets rot to false, matching the gg_anim branch. I'm not deleting the guard, to keep the change small. A test should check two things for a gg_anims player: pressing "Tik" or dropping the lock clears FreeLookCam.rot, and CameraRotate skips following while onWall is true.